This class's log output masks the access and session tokens differently from the OAuth WebSocket processor. The same token looks different in different log lines, which makes them hard to correlate. Both should use one shared masking format, so token values appear the same everywhere.

Right now `GenerateLogMessage` uses its own private `MaskToken`. That helper prints "empty" for a null or empty token, and otherwise "***(" plus the token length plus ")". `TalteVelOAuthWebSocketProcessor` already has a `MaskToken` whose doc comment describes another format: "abcdef12" becomes "abcd****", a token of length four or less becomes "****", and null or empty is returned unchanged. I'd rather reuse that one than keep two copies that drift apart. So I'll widen its visibility from private to internal, call it from here, and delete the local copy.

The output does change. A missing token no longer prints "empty". AppendFormat renders a null or empty argument as nothing, so that case becomes "(access_token:)". The token length is also no longer shown. Tests should pin down the new format in the log text: an eight-character token, a token of four characters or fewer, and an empty or null token. Any other callers or log parsers that expect the old text probably need a check too.